The battle code shares a few basics that have no common home today: the sprite layer for battle sprites, the pause between AI actions, the reference distance a move covers, how to find the opposing side, and which row a slot sits in. Characters, skills and the battle scene need one consistent source for these.

AS_Define currently holds shared helpers but nothing battle-specific. The battle classes (the character base, the main battle base and the action definitions) need a handful of common values. These are the sprite layer, the AI delay, and the distance a move of moveFrame frames covers. They also need two small helpers: flipping an AS_Side and getting a slot's row. Keeping these in one static place avoids each class carrying its own copy. BATTLE_SPRITE_LAYER and AI_TIME can be const. BATTLE_MOVE_REF_DIST has to be a mutable static defaulting to 1, because the battle sets it from its slot positions at runtime.

GetOppositeSide compares against PLAYER_SIDE only. Because PLAYER, OUR and LEFT share value 0, every player alias maps to ENEMY_SIDE, and everything else maps to PLAYER_SIDE. FindRowBySlot follows the layout where a slot is column * 3 + row, so the row is slot % 3. Negative slots are not expected. A test should check both sides flip, including the aliases, and that slots 0 to 5 give rows 0, 1, 2, 0, 1, 2.